The range-matching method names its two limit checks flag2 and flag3, which say nothing about what they test. A reader has to work out which is the lower and which the upper bound. The names should make this clear, with the matching behaviour unchanged.

The method computes two booleans. flag2 holds value > from when fromOpen is set and value >= from otherwise. flag3 holds value < to when toOpen is set and value <= to otherwise. It returns their conjunction, or its negation when inverse is set. The comments already explain the open limits and that inverse negates the whole test, but the bare names make the final expressions hard to check against them. I am renaming the two locals to aboveFrom and belowTo. Neighbouring code is getting the same kind of cleanup of opaque local names.

This is only a rename. The comparisons, the open/closed handling and the !(a && b) form under inverse all stay exactly as they are. I deliberately leave the inverse expression in that form rather than rewriting it through De Morgan, to keep the change obviously behaviour-neutral. Existing tests should pin down the commented examples. With From = 10, To = 20 and ToOpen set, 10 matches and 20 does not. With inverse, 5 and 20 match and 15 does not.